The board and schematic quality scores each repeat the same logic. Both filter out excluded violations, count errors and warnings, and check that rule IDs are unique, so the two copies can drift apart. The board score also needs the DRC namespace only to count severities. I want both scores to get their error and warning counts from the one shared scoring step, and both engines to share a single uniqueness check. Scores, counts and error messages must stay the same.

Right now BoardQualityScore's factory filters out excluded violations into an array. It passes (RuleId, Category, Penalty × NetWeight) to QualityScoring.Compute for the overall score, subscores and capped rule IDs, then counts Error and Warning severities itself over the same array. The schematic score does the same with plain Penalty. Both engine constructors also null-check the rules, copy them to an array, compare a Distinct-by-ordinal count against the total, and throw "Board/Schematic quality rule IDs must be unique." I plan to widen Compute's tuple to carry Severity and return ErrorCount and WarningCount next to the rest. Compute will materialize its input once with ToArray, because it now walks the sequence for grouping and again for counting. I'll also add a generic UniqueRules helper that takes an ID selector and a kind string, so each message stays word for word the same.

I'm keeping the counting inside Compute and not adding a separate counting helper. That way the caller still hands over a single filtered sequence, and the exclusion filter is applied once. Once severity counting moves there, the board file no longer needs its TorlaVo.Core.Drc using. Tests should check three things. Excluded violations stay out of both the penalty and the error/warning counts. The board penalty still includes NetWeight. Duplicate IDs still throw ArgumentException with paramName "rules" and the same text for each kind, and a null input still throws ArgumentNullException.